Opening the login calendar does not pay the day's reward by itself; the player has to answer a popup first. The first visit of each day should pay that day's reward automatically, and later visits the same day should pay nothing. The daily sign-in button should also pay only once per day.

Today `LogIn` sets up the calendar by showing the `jianglis` markers for the days already claimed. Money only moves when `OnGetRewards` runs as the popup callback, so arriving at the screen on a new day pays nothing. My plan is to add a check at the end of that setup. If `PlayerPrefs` "LOGINTIME" differs from today's date as yyyyMMdd, I call `OnGetRewards(PopupResult.Yes)`, which treats the visit as a yes. I could write a separate paying path, but reusing the callback keeps the cash and the "LOGINCount" bookkeeping in one place. Whether it also stamps "LOGINTIME" still needs a look, because that stamp is what keeps a second visit from paying again.

The test scene has to give `LogIn` its reward table, which is an array of plain records. The test program's `Wire` cannot set those yet. I'll teach it "field.member=a|b|c", growing the array to the length of the list. The tests check three things. The first visit adds 300 and sets "LOGINCount" to 1. Reloading the menu and visiting again leaves the count at 1. Tapping "SignButton" shows the "LogInReward" popup, and after "Ok" a second tap leaves the cash at its starting amount plus 100.